When the menu form imports files from a source directory, it always wipes every existing *.dmmlang file in the language folder and every existing *.uncert file in the spec-uncertainty folder before copying the new ones. A user who only wants to add or refresh a few files loses all the others. Importing should be able to leave the existing files in place, and delete them only when that is actually wanted.

Right now the import routine in FormMenu makes sure Settings.LangPath exists, then unconditionally deletes every *.dmmlang file there before copying *.dmmlang files from sourceDIR. The uncertainty section does the same: it deletes every *.uncert in Settings.SpecUncertPath, then copies from sourceDIR. That is a full replace with no merge option. The copies already pass True for overwrite, so files with matching names get replaced anyway. Skipping the delete therefore gives a clean merge: incoming files win, and files that exist only locally survive.

I'll guard both delete loops with a DeleteFiles boolean that the routine takes from its caller, and leave the copy loops and the newfiles tracking as they are. Every caller then has to pass the right value. Callers that expect today's replace behaviour should pass True, and a merge import passes False. I still need to check each call site. One case to think about is a source folder that has no files of a type: with DeleteFiles set, the target folder is left with no files of that type, just as it is today. A test should confirm that with DeleteFiles False a pre-existing, unrelated .dmmlang or .uncert file survives and a same-named one is overwritten. With DeleteFiles True, only the source files should remain.